Dialog forms such as the project budget-line summary end by hiding themselves instead of closing. The normal closing events never run. They should close like ordinary dialogs while the caller can still read their results afterwards, such as `_Validacion_CodigoPresupuestal` or `_Ok`.

Right now `cmdCerrar_Click` sets `Me.Visible = False`. That ends the dialog but skips the normal close path, so any FormClosing or FormClosed handling never runs. The doc comment and the note beside `_Validacion_CodigoPresupuestal` both describe the form as "hidden". The same hide-instead-of-close pattern repeats across the other project dialogs: Objetivos, Politicas, Fuentes, Medidas, Actividades, Beneficiarios and so on. I want all of them to end the same way.

I'll call `Me.Close()` instead. A form shown with ShowDialog is only closed, not disposed, so the instance and its loaded data stay readable, and that is what callers rely on. The catch is any caller that opens one of these forms with plain Show: there Close disposes the form, so I still need to check how each caller opens it. I'll update the comments to say "closed, not disposed". The Friend flag is still set only after the database accepts the save, so callers see the saved state. A test should open the form as a dialog, click Cerrar, then read `_Validacion_CodigoPresupuestal` and confirm it matches the saved checkbox state.